The static error logger treats its errorPath argument as a full file path and falls back to a dated file in the current folder only when it is empty. Callers such as EntryPoint pass their error folder, ending with a separator, so entries go to a file named after the folder, not the dated log inside it. Errors should land in that folder's yyMMdd.log, as the instance logger already does.

Today the static WriteErrorLog hands errorPath to WriteLogBasicAsyn unchanged when it is non-blank. Otherwise it uses DateTime.Now.ToString("yyMMdd") + ".log" relative to the current directory. The comment says that without errorPath the entry goes to yyMMdd.log in the current folder, as the instance WriteErrorLog without Path does. A caller that passes its error folder therefore probably gets something named after the folder, not a dated log inside it. I want the static method to treat errorPath the same way the instance one does: a prefix that includes its trailing separator, with the dated file name appended. An empty errorPath still yields a bare yyMMdd.log in the current folder, so the no-path behaviour stays. I won't add separator normalisation; callers already pass the trailing separator.

The existing test depends on the current directory to pin the no-path case, which forces it to save and restore cwd. I'll rewrite it to mirror EntryPoint. It builds a folder under the temp directory with a trailing separator and calls the full overload with asyn false. It then reads that folder's yyMMdd.log and checks it for "[Error]msg:not found install path". The folder doesn't exist beforehand, so the test also relies on WriteLogBasicAsyn creating it; I still need to check that. Dispose then only deletes the temp directory.